Several controls and handlers in the main form still carry designer-default or leftover names: menuItem4 for the Visualisation menu, checkBox1 for the Cube checkbox, and handlers such as menuItem6_MoveIntensity_Click, menuItem6_Niblack_Click and menuItem6_ExtraireRegion_Click. These names say nothing about what the control does. That makes the menu wiring and the cube-mode code hard to read, and the reflection-based tests that look these members up by name are brittle. The members should get descriptive names that match their role. Behaviour must not change: the same menus, entries, handlers and cube checkbox logic as today.

The form's constructor builds the Traitement and Visualisation menus at run time. It hooks each entry to a click handler. Several of those names are meaningless or misleading. The Visualisation top-level item is the field menuItem4. "Intensité" is wired to menuItem6_MoveIntensity_Click. "Binarisation" is wired to menuItem6_Niblack_Click, which names the method rather than the menu entry. In the cube code, the checkbox that stops cube mode is checkBox1, with handler checkBox1_CheckedChanged. Nothing is broken. The names just carry no meaning, and the "menuItem6_" prefix is unclear. It does not match the menu each item actually sits in.

I want to rename these to match what they do. menuItem4 becomes menuItemVisualisation. checkBox1 becomes checkBoxCube, and its handler becomes checkBoxCube_CheckedChanged. The intensity and binarisation handlers become menuItemMoveIntensity_Click and menuItemBinarisation_Click. The extract-region menu item and its handler become menuItemExtraireRegion and menuItemExtraireRegion_Click. I could leave the designer field names alone and only add comments, but the tests reach these members through reflection by string name. Comments would not fix that coupling. They would only describe it. A straight rename keeps the code and the tests talking about the same thing.

The cube-mode block needs care. It unhooks the CheckedChanged handler, sets Checked to true, then hooks it back. This keeps setting the box from triggering the "stop cube" path, as the comment there explains. The unhook, the assignment and the rehook must all use the renamed checkbox and the renamed handler. If one of them is missed, it either fails to compile or, worse, removes a delegate that was never added. That would leave a duplicate subscription.

Other places must change together. The field declarations, the instantiations in InitializeComponent, the mainMenu1 AddRange, the Traitement submenu AddRange, and the designer comment and Click wiring for the extract-region item all need updating. The handler method definitions themselves must be renamed to match. The tests also change with it. CubeTests fetches the checkbox with GetField by name. BinarisationTests and RegionTests invoke the handlers by name. Because these lookups are string-based, the compiler will not catch a stale name there. They would fail only at run time.

For tests, the existing ones already pin the behaviour once their strings are updated. BinarisationTests should still produce the same imageNiBlack values through menuItemBinarisation_Click. RegionTests should still extract the region and hide the maillage checkbox on close. CubeTests should still dispose the OpenGL form when checkBoxCube is unchecked. That last check confirms the rehooked handler is live after the rename. I should also grep for any remaining references to the old names, including in the .resx or designer comments, and in any other test that uses reflection.